When a budget is chosen for the budget/actuals download, the join onto the budget table compares the budget code against a fixed value. Today that value is written straight into the SQL text as it stands, not quoted and not bound, so the query is probably malformed and the budget columns cannot be read. Fixed values in join conditions should reach the database as proper command parameters, so that downloads with a budget return the right rows and budget figures.

Today, when SelectQueryBuilder writes a join, each column condition either compares ToTable.ToColumn with FromTable.FromColumn or, when UseLiteralValue is set, with c.LiteralValue as it stands. Where clauses quote their string values, but join literals get no such treatment. A budget code therefore lands bare in the ON clause, which the database probably reads as a column name or a syntax error. This is how the budget code reaches the budget join in the posting-code actuals query.

I could copy the where-clause quoting into the join path, but the literal is typed as Object, and quoting by hand means handling escaping and non-string types myself. Binding it as a parameter avoids both. So I give the builder a dictionary of parameter values, keyed by name without the "@". Each join literal takes the next name, built from the dictionary's count: p0, p1 and so on. BuildQuery clears the dictionary first, so every build numbers from p0 and stale values are not carried over. The caller then has to pass those values along with the command. PostingCodeActualsDAO should copy each entry into its DB parameters and hand them to QueryWithRowMapper. Other callers that build queries with join literals still need a look. One risk is that a where clause naming its own "@p0" would clash with a generated name, and I should check that no caller does that.

A test should build a query with one join literal and check that the ON clause reads "@p0" and that the dictionary maps p0 to the value. With two literals it should see p0 and p1. Building the query a second time should leave only that build's entries.